When a falling stone flickers in and out of the camera view, its sound fades in and out erratically. Volume jumps or ends up wrong. An earlier fade keeps running alongside the new one. A visibility change should cleanly replace any fade still in progress.

Right now OnBecameVisible and OnBecameInvisible each start a new FadeAudio coroutine, one for Fade.In and one for Fade.Out, and they never stop the previous one. If the stone crosses the screen edge quickly, a fade-out and a fade-in run at the same time. Both write ThisAudio's volume each frame, so the volume fights and may settle at whichever fade finishes last. That can leave a visible stone silent. The string-based WaitStop is already stopped and started by name. FadeAudio takes arguments, so I keep the Coroutine handle in a field and stop it before starting the next fade. Stopping by name would need the string overload.

The edge case is the first call, when the handle is null, so I guard the stop. Whether FadeAudio starts from the current volume still needs a look, so that the new fade continues smoothly from where the cut-off one left it. A test should toggle visibility within the one-second fade and check that only one fade drives the volume and that it ends at the target for the last state.